Every place that asks the Em3000 enemy to play an action has to cast its action tag to uint before putting it in RequestParam.TagHash, for Idle, IdleBattle and Rest1 through Rest6 alike. The tag set and the hash field do not agree on a type, so these call sites carry cast noise, and a wrong value type could slip through unnoticed. The tags should be assignable straight to the tag hash, with no change to which action each request picks or to the hash values it sends.

Right now the Em3000 action classes set RequestParam.TagHash from Em3000ActionTag members with an explicit (uint) cast each time, then call requestAction(). The idle request uses Idle, the battle idle request uses IdleBattle, and the rest request checks actionCode.Type against Rest1 through Rest6 in turn, setting the matching tag. A type outside that range makes no request and returns false. The casts exist because the tag identifiers are probably not typed as uint, while TagHash holds uint.

I could keep the casts, or wrap them in a helper. But that only moves the conversion somewhere else and still lets any value be forced into the field. Instead I want Em3000ActionTag to expose values whose type already matches TagHash. Then a plain assignment compiles, and the compiler rejects a value of the wrong type. Once the tags line up, every cast at these call sites goes, with no change in which tag each branch picks or in the Rest fallthrough. The numeric hash behind each tag must stay exactly as it is, or the motion system would stop recognising the tags. The same cleanup applies elsewhere. In WpScissors.process_Enter, the DictTagState lookup can yield a State directly, without a cast around the conditional. Other callers of Em3000ActionTag still need a look for leftover casts or enum-only uses such as switch statements.

A test should check, for each request path, that TagHash ends up equal to the same number as before: Idle, IdleBattle, and each Rest type. It should also check that an out-of-range Rest type still returns false without a request.